A DELETE statement with a malformed WHERE clause, such as "DELETE FROM DB_OBJECTS ID = 1", is not reported as a parse error: the parser takes whatever token comes next as if it were WHERE. An unknown command such as "'' x" should also fail clearly. Both cases should raise SQLParserException with a readable message.

In _deleteWhere the parser calls tokens.GetToken() and throws the result away, on the assumption that it is WHERE. When the user leaves out the keyword, the first token of the condition ("ID") is consumed. The rest is then parsed as an expression list, giving a wrong tree or a confusing error later on. The simplest fix is to check the consumed token against KEYWORD_WHERE with _compareToken and throw SQLParserException("WHERE clause expected.", 0) when it doesn't match. That follows how the other "Expected ..." errors are reported. I could peek first and skip the WHERE branch, but if we are in _deleteWhere we are already committed to a WHERE, so failing fast is correct.

For tests, I'm adding InlineData rows to ParseErrorsAreSQLParserExceptions. One covers the DELETE case with the exact message. Another covers "'' x", which should report "Command '' does not exist." That command lookup path probably needs checking elsewhere, to confirm it throws SQLParserException and not some other exception.